The spawn-point content processor for GhostArena3D is brittle. It fails or miscounts on "1, 2, 3" style input and on one point per line with CRLF breaks. On a machine set to a comma-decimal culture such as German, it misreads or rejects numbers like "0.5". Content should build the same on every developer's machine, whatever the spacing, line breaks or system culture.

Today GhostArena3DProcessor splits the input on comma and space only and keeps empty pieces. A ", " pair gives an empty token, which shifts the count of whole points or makes Convert.ToSingle throw. A "\r\n" between points is not a delimiter at all, so "-450\r\n450" stays glued into one token. Convert.ToSingle also uses the current culture, so under de-DE "0.5" does not parse as one half. To fix this I add '\r' and '\n' to the delimiters, split with RemoveEmptyEntries, and pass CultureInfo.InvariantCulture to each conversion. I prefer that over normalising the text by hand first, and the file format stays a decimal point everywhere. The leftover rule still holds, so numbers that do not fill a whole point are dropped. The animation path processor has the same flaws and gets the same fix.

The new test runs the processor under de-DE through a shared culture-switching helper that restores the previous culture afterwards. It feeds "0.5, 75, -450\r\n450 75 -450" and expects exactly two vectors, with 0.5 read as a half. That pins the spacing, the CRLF and the decimal handling together.